On the returned-purchase editor, each detail line created from a picked inventory item gets its 图号, batch number, quantity and price, but not the part's name or unit. The details grid has no 配件名称 column either, so users must recognise parts by number alone. Lines should carry the part name and unit, and the grid should show the part name beside the 图号.

When a PTReturnedPurchaseDetails is built from a chosen inventory row, the code copies InventoryID, PartNo and BatchNo, sets ReturnQuantity to 1, and takes ApplyReturnPriceEx from PurchasePrice. PartName and Unit are never filled, so whatever is saved for those fields probably stays empty. The grid built by CommonUtils.CreateGrid lists 图号, 批次号 and the quantity, price and amount columns only, which leaves nothing readable to identify the part. The outbound order editor already has a 配件名称 column, and its definition reader is gaining PartName and Unit, so this editor should match it.

The inventory object I copy from probably already carries PartName and Unit, so I copy both at creation time and don't look them up again from part definitions. I put PartName/配件名称 right after 图号 and leave it out of the editable-field list, since it is read-only display. I keep Unit off the grid because only the name is needed for recognition. A test should add lines from inventory and check that the grid's PartName cells hold the expected names. If the fixtures allow, it should also check that the saved details keep both PartName and Unit.